Two status-to-text helpers in the mDLCheck code, GetMDLCertCheckStatusString and GetMDLAuthStatusString, name their parameter mDLElementStatus even though they take certificate-check and authentication statuses. That reads like a copy-paste leftover and misleads readers. Parameter names should match what each helper actually receives.

GetMDLCertCheckStatusString takes an eDV_CertCheckStatus and GetMDLAuthStatusString takes an eDV_mDLAuthStatus, yet both call the argument mDLElementStatus. Each switches on it and returns display strings such as "Not Performed" or "Failed", with a doc comment saying unlisted values show as "Unknown". The shared name probably comes from an element-status helper that the two were copied from. Anyone reading the switch would reasonably think it handles element statuses when it does not.

I'll rename the parameter to certCheckStatus in the first helper and authStatus in the second, and update the switch expression in each. Nothing else changes: the signatures keep the same types and positions, and the case labels and returned strings stay as they are. I'd only need to update callers if one passes the argument by name, which is unlikely and quick to check. No new test is required, since behavior is unchanged. Existing checks that map each enum value to its string, including the "Unknown" fallback, should still pass.